Selecting a coverage node in the coverage tree by its id path does not work reliably: the lookup walks the tree model's sorted root view, so it can select nothing even when the node exists. It should search the model's own nodes, so that locating a node from code always lands on the right row.

The selection routine takes a path of ids and walks it from the end. It looks for nodePath[Count-1] among the roots, then for the next id among that node's children, down to nodePath[0]. If any step finds nothing, nothing is selected. Today the first step starts from myTreeView.Model.Roots. On a sorting tree model that is probably a view that applies the current sort. The new CoverageTreeModel overrides Roots, and its element type is declared from a different TreeModels namespace than the TreeModelNode the routine works with. Walking that sequence is probably where the lookup goes wrong. The tests describe the tree through TreeModel.RootsUnsorted, so the unsorted roots are the model's real node list, and I start the walk there.

I keep the walk itself and only change where it starts. The children of each node are still read from the node, and a missing id still selects nothing. The two usings, for ActionSystem.Text and LinqToVisualTree, appear to be unused here, so I drop them. A test should select a nested node by its path after a re-sort and after Update, and check that it lands on the right row.